When the switch hotkey moves the desktop alone onto the next display, that display should show it in its own preferred mode, not in the mode the previous display was using. Right now the switch only lands cleanly if the other display happens to support the panel's mode. The hotkey should work on displays that lack that mode, and the tests should check switching and cloning separately.

The combined test starts by unmapping display 1 and adding a copy of display 0's fourth mode (Modes[3]) to display 1. It then presses F3 to switch and F4 to clone in one run. That copied mode is what lets the switch show up on the CRT, so the test never checks a display that lacks the panel's mode. In the hotkey runtime, the switch path calls RequestDisplaysManagerMultipleAssign and then iComponent.Apply() with no mode hint. The target display probably inherits whatever mode was current, and that fails or looks wrong when the target cannot show it. I will have the RT_GraphicsAdapter for the adapter's index set UsePreferMode to true around the Apply call, so the first mode in the target's list is used. I will reset it in a finally block so later applies, including clone, keep their normal mode matching. Scoping the flag this narrowly is better than changing the default selection everywhere.

The test splits in two. The switch test only unmaps display 1, adds no mode, presses F3, and expects display 0 off and display 1 on mode index 0, which is its preferred mode. The clone test keeps the copied mode because cloning needs a shared mode. It expects both displays on and Manner to be Clone. Each test restores state with FirstLayout in its finally block.